The car input script is cluttered with needless float casts: a constant written as a cast double instead of a float literal, and casts on the shared input values before they are assigned to the car. I'd like these tidied so the code reads plainly, with no change in behaviour.

Right now GEARSPEEDMIN is written as a double literal cast to float. SendInput, which runs every frame, copies Constants.accelInput, steeringInput and brakeInput into the car's motorInput, steerInput and handbrakeInput, each through an explicit float cast. If those Constants fields are already float, the casts do nothing and only suggest a type mismatch that isn't there. Writing 0.2f directly gives the same value without the round trip through double.

Before I drop the casts, I need to confirm that accelInput, steeringInput and brakeInput are declared as float. If any of them is a double, removing its cast breaks the build, and the right fix would then be the field's type, not the assignment. Constants.gearInput keeps its int cast, since it is probably not an integer type. Nothing else needs to change. A compile and a quick in-scene check that the car still responds to throttle, steering and handbrake is enough to confirm this.